The evaluation API host builds, but nothing registers the services that its request pipeline and controllers depend on, so it can't start and serve requests. It should come up like the other server hosts do. It should answer its health ping and publish a versioned swagger document that lists its controllers. Requests should be validated and authorised, and the evaluation front end must be able to call it from the address the desktop passes at launch. This matters because the desktop launches this host, and without it the evaluation screens have no backend.

Today the Startup of Selvera.Evaluation.API has a helper that decides from configuration whether Application Insights is on, returning true when APPLICATIONINSIGHTS_CONNECTION_STRING is set. It also has Configure, which builds the request pipeline. There is no ConfigureServices, so nothing registers what that pipeline and the controllers probably ask for: MVC itself, the "CorsPolicy", health checks, the exception handler, swagger, and the application and infrastructure services. The host therefore can't start or serve anything, and the fix is to write that method.

Most of it follows from what the controllers and filters already expect. I add controllers with ValidationActionFilter as a global filter, and the project's JSON options through JsonSerializerOptionsConfigurator. I add UserGroupScopeActionFilter as a scoped service, since it is probably applied per action through the container. For auth I add the settings-server client and the Selratia auth extensions. I register LicenseManagerWeb as the ILicenseManager, the same way the other web hosts do it, and add the dev principal for the current environment. The two policies in EvaluationAuthorizationPolicies each require a role: editing paint templates needs the EvaluationPaintTemplateEdit permission id, and archiving needs EvaluationStatusArchived. After that come the application and infrastructure registrations plus AddColorimetry and AddAttributes, because the evaluation rules compute colour differences through those.

Validators need a choice. ValidationActionFilter resolves IValidator<T>. A blanket FluentValidation assembly scan would register every validator it finds. I only want the request validators that mark themselves with IDtoValidator. So I walk that interface's assembly for concrete classes, take each closed IValidator<> interface each one implements, and register that interface as scoped. A class with several such interfaces gets one registration per interface. Abstract bases are skipped.

Versioning defaults to 1.0 and assumes that version when the client sends none. The API explorer group format is "'v'VVV" with the version substituted in the URL, so the swagger document comes out as v1. SwaggerGen takes its options from ConfigureSwaggerOptions, registered as an IConfigureOptions.

CORS takes the most care. The front end's address arrives as EvaluationFrontendUrl. Origins are matched exactly, so I trim a trailing slash. Credentials can't be combined with a wildcard origin, so I add WithOrigins and AllowCredentials only when an address is configured. Without one, the policy still exists, because Configure probably refers to it by name, but it allows methods and headers and no origin. That is the edge case to keep in mind when the host is started without the argument. Health checks, the exception handler and problem details finish the method. Other files move too: the unused imports of the desktop's service registrations go, and a SelratiaTask import is added there.

A test should start the host as its own process with a settings-server URL, its API key and a front-end URL. It should then check that /ping answers "Healthy" and that the v1 swagger JSON contains /api/Templates. That proves startup, versioning, swagger and controller discovery together. A second group of tests should wire the evaluation services the same way the host does, over an in-memory EvaluationDbContext. It should check that an imported batch is judged by ΔE*ab against the standard. With limits of 1.0 and 2.0, the hand-worked differences of 0.5, 1.5 and 3.0 should come out as passed, borderline and failed.